The cube demo's main form is hard to read and easy to break. Field declarations spell out long fully qualified DirectX type names while the initializers next to them use the short names. The projection's field of view is a bare float literal whose meaning is not obvious. The vertex buffer size is a hard-coded count that can silently drift from the cube's vertex array. The vector display routine copies its argument for no reason. I want this tidied so the intent is clear and the buffer always fits the data, with no change in how the program renders or what it shows.

The form mixes two naming styles. Fields like werteksyTrojkata, punktyKostki, werteksyKostki and the UnitX/UnitY/UnitZ vectors are declared with Microsoft.WindowsMobile.DirectX and Microsoft.WindowsMobile.DirectX.Direct3D prefixes. Their initializers, and other fields such as buforWerteksow and poprzedniePolozenie, already use the bare CustomVertex, Vector3 and VertexBuffer names. That means the namespaces are imported, so the prefixes are just noise. I'll drop them. The types stay the same, so this has no effect on behaviour.

The projection is set with Matrix.PerspectiveFovRH(1.5707964f, aspect, 1f, 100f). That literal is a 90-degree field of view in radians, but a reader has to recognise the number to know that. Writing (float)Math.PI / 2 says what it means. The cast applies to Math.PI before the division by the integer 2, so the result is a float. It should round to the same value as the old literal, so the rendered image shouldn't change. I could add a named constant instead, but the expression is short and sits right where it's used, so inlining it is enough. Math needs System to be imported. It probably is, but I'll confirm it compiles.

The more important fix is the vertex buffer. It is created with a literal 24, and a comment warns that this must match the werteksyKostki length and the 6 × 4 layout that Draw walks. Right after that, SetData copies werteksyKostki into the buffer. If the array ever changes size, the literal goes stale and the copy no longer matches the buffer. Using werteksyKostki.Length ties the buffer to its data, so that half of the warning can go. The other half stays: Draw still walks six faces of four vertices, so the array has to keep that layout. I'll shorten the comment to say only that.

The risk with this is that werteksyKostki has to be filled before the buffer is created. With the literal, a null array would only fail inside SetData. Now it would fail one statement earlier, on .Length. SetData already needs the array on the very next line, so the array is almost certainly built before this point. I still want to check the code just above, especially on the path where this runs again after DeviceReset. The existing comment says the old buffer and texture are disposed first on that path, and the array should still be populated then.

In wyswietlWektor, the argument is copied into a local wektorWyswietlania and then only read. Vector3 is a value type and the parameter is already a copy, so the local does nothing. I'll read X, Y and Z straight from wektor. The cutting logic stays the same: any string longer than five characters is cut to its first four, and the form title is built from the three parts.

To check this, the demo should build. The buffer should be created with the same vertex count as before. That is the length of werteksyKostki, which the comment ties to the 6 × 4 layout. The cube should render and texture as it did. A test could check that the projection matrix built from (float)Math.PI / 2 equals the one built from 1.5707964f. It could also check that wyswietlWektor still sets the title to the cut components, for example that "-0.123456" shows as "-0.1". The cube should also come back correctly after a device reset, since that path creates the buffer again.